When the publish loading service starts, clients can connect to its TCP port before the command processor is ready to take calls. Early requests then fail or are rejected. The service should only become reachable once the processor is fully up, so startup races stop producing errors.

In OnStart the service first builds a TcpChannel on the port it parses from PublishServerAddressPort and registers it. Only after that does it create the CommandProcessorProxy and marshal it under "CommandProcessorProxy". Creating the proxy is probably where the databases, the loader and the plug-ins start up, and that can take a while. During that time the port is already open. A client that connects then probably finds no published object, or one that is only half initialised.

I want to create and marshal the proxy first and register the channel last. That way the port opens only when the object behind it is ready. I'll leave a short comment to say the order is intentional. The ConfigManagerServer host has the same problem, so I'll move its Marshal call up to right after connection.Open(). A test should check that a client connecting right after the service starts gets working calls and never a missing-object error.